The digit-string check uses meaningless names, `num` and `num2`, for its loop position and length. Other routines across the project have the same problem, which makes the code hard to read and review. We want descriptive names throughout, with no change in behaviour.

The check accepts a string only if its length is between 8 and 16 inclusive. Within that range it walks each 1-based position with `Strings.Mid`. It sets `result` to false and breaks on the first character that compares below "0" or above "9" under a binary comparison. The loop counter is called `num` and the cached length `num2`. Those names say nothing, and the second one even reads as if it were a second counter. I'm renaming them to `pos` and `length`. That matches the existing comment about 1-based positions and the sweep I'm doing in the other routines, where names like `dt`, `z`, `s1` and `processString` become `dateList`, `sinceLastDate`, `postData` and `headerDX`.

This is a rename only. I'm leaving the non-short-circuit `&` and `|` operators, the inclusive bounds and the early break alone. I'm also keeping the length in a local rather than calling `Strings.Len` on every iteration, so the loop bound is still computed once. A test should check that behaviour is unchanged. Strings of 8 and 16 digits pass, strings of 7 and 17 fail, and any non-digit character, including one at the first or last position, gives false.